The warehouse article form, frmAnbarArticle, is split across partial class files that disagree about what it is built from. One part derives it from FormFennotro and declares its tab control and grid columns with the Fennotro controls, while the other part already treats it as a FormAmin with an Amin tab control. The form should use the Amin form, tab control and grid text columns, like the other warehouse and purchase/sales forms, so that both parts agree, the project builds, and the form looks and behaves like its siblings. The text boxes should stay on the Fennotro controls.

Right now this part of frmAnbarArticle declares the class as deriving from GeneralFRM.FennotroControl.FormFennotro. It types tabControl1 as TabControlFennotro. It types clmnJamMablagArz and every grid column in the Columns region as GridViewTextBoxColumnFennotro: barcode, code, the three markaz columns, the three tedad columns, the price and amount columns, the discount and levy columns, and clmnMablagMande. The other partial declaration of the same class already says FormAmin and types tabControl1 as TabControlAmin. C# requires every partial part that names a base class to name the same one. The two halves therefore contradict each other, and that alone blocks the build.

The wider direction is clear from the neighbouring forms. frmAnbarList moves from FormFennotro to FormAmin, and its column construction switches to GridViewTextBoxColumnAmin. frmSefareshatKalaState moves its form, group box, tab control and some labels to the Amin family. In frmSefareshatKalaState, text boxes, buttons and pay controls stay on Fennotro. The split seems deliberate: container and grid pieces go to Amin, input controls stay Fennotro. The other frmAnbarArticle part follows the same pattern. It turns its TextBoxAmin and CheckBoxAmin fields into the Fennotro versions but leaves TabControlAmin and the LabelAmin fields alone.

So I align this part with the other one instead of the reverse. Reverting the other part to FormFennotro would fix the compile error on its own. It would also put this form out of step with frmAnbarList and the purchase forms and undo work that is already under way. I change the base class to GeneralFRM.AminControl.FormAmin, tabControl1 to TabControlAmin, and all the GridViewTextBoxColumnFennotro fields, clmnJamMablagArz included, to GridViewTextBoxColumnAmin. I keep the fully qualified names this file already uses, so I add no using directive. The TextBoxFennotro fields (txtNum1 to txtNum3, txtTakhfif1 to txtTakhfif3 and the rest) and the plain System.Windows.Forms columns such as clmnJamTedad1 and clmnJamMablag stay as they are.

Field types are only half of it. Wherever InitializeComponent constructs these columns and the tab control, it must create the Amin types too. Otherwise the assignments will not compile, because the two families are probably unrelated classes. I also need to check any property the designer sets on the Fennotro versions, and any code that casts these columns or reads Fennotro-specific members, to confirm that the Amin counterparts expose the same members. The other part also declares txtNum1 to txtNum3 and other fields that share names with fields here. I still need to check how the project resolves that and which part is authoritative, so the two halves don't end up declaring one field twice.

Edge cases: the columns feed calculations like clmnMablag, clmnMablagTakhfif and clmnMablagMande, and clmnJamMablagArz in the totals grid. If the Amin column formats numbers or parses cell values differently from the Fennotro one, the totals could shift. clmnGimatArz and clmnJamMablagArz deal with currency amounts, so decimal formatting matters there. Any base-class behaviour that FormFennotro provided and the code here relies on, such as shortcut handling or localisation hooks, has to exist on FormAmin as well.

A test should check that the project builds with the two partial parts agreeing on FormAmin. It should also open frmAnbarArticle, enter rows with quantities, price, discount percent and levy percent, and confirm that the per-row amounts, remaining balance and footer totals match what the form showed before. Finally, it should confirm that the tabs switch and the text boxes still accept and validate input as before.